When a ThumbnailPanel is hosted on a form and pictures are added, the tiles should keep their intended size and grid positions and use the panel's fixed label font. Today, the panel's Font can be empty while the panel is still being set up, and a tile can be rescaled when it joins the panel.

The Font override always returns m_Font, which is meant to be a fixed 8 pt Microsoft Sans Serif. That value is only assigned in the constructor, after tmrDelay.Interval is set. Layout that runs during InitializeComponent already reads Font, so at that point it gets Nothing. Moving the assignment into the field initializer means m_Font exists before any of ThumbnailPanel's own constructor code runs. It is a plain move: the font, size and style stay the same, and the comment goes with the field to explain why it lives there.

The second problem is in the method that builds a tile. A new Thumbnail is created and positioned while still on its default font. When it is added to the panel, the font probably changes and the tile is rescaled. I will give Thumb the panel's Font right after it is created, before its size and position are set. I still need to check how Thumbnail itself sizes against its font.

A test should host the panel on a shown form, add a few pictures, and check two things. Each tile should be 120 by 120. The tiles should sit in rows at (0,0), (120,0) and (0,120).